Some arithmetic in the calibration library is cluttered with casts to double that the compiler performs anyway, such as on the left operand of the transfer-progress division and on the literal -1 in negated calibration values. These should be cleaned up so the code reads plainly, and every computed value must stay exactly the same.

The progress message in the sector write loop, and again after the final chunk is written, computes the percentage as noOfBytesWritten / noOfBytestoWrite * 100.0. Both operands are cast to double before being truncated to int. Only one cast is needed. Once noOfBytestoWrite is a double, C# promotes the int noOfBytesWritten by itself, so it is still floating-point division rather than integer division. The real risk is dropping the wrong cast. If both went, integer division would give 0% until the transfer ends, so I keep the cast on the divisor. The result, the (int) truncation and the message text all stay as they are.

The short-fixture calibration data code has the same pattern, (double)-1 times a double key. I drop that cast too, since -1 is promoted when it is multiplied by the cast key. A check worth keeping is that the progress still climbs through intermediate percentages for writes of more than one sector.